Verifying a design does not hold up in several places. It prints stray debug text ("TESTING", "Creating: …") to the console. Some binding errors carry no message at all, and others do not say which use statement or datapath failed. A datapath that uses a name which is neither a datapath nor an IP block passes with no error. Copies of a datapath share their child tables with the original. Registers declared inside a signal flow graph cannot be found by name. IP blocks used by a datapath are never marked as part of the system. Lookup tables are never checked. Verification should report each of these faults clearly and quietly, with a location.

Today the Datapath verification pass has gaps. verifyChildDatapaths just continues when a used name is neither in Model.Datapaths nor in Model.IPBlocks. Its doc comment says Signal.Verify will catch it, but only if some signal is bound to that child, so a bad use with no bound signal goes unreported. When no port sits at a given position and the index is not past the port count, the code adds an UnspecifiedError with no message. The "Unacceptable input" errors name the net but not the child or the datapath using it. The port-not-found path also has a leftover Console.WriteLine("TESTING"), and Clone prints "Creating: ".

I want each binding error to say where the fault is. So I'll add a small helper, bindingMessage, that appends "in use of '<child>' by datapath" and hands this datapath to ErrorMessage.About, which probably adds the name and start position. The empty UnspecifiedError becomes "No port at declaration position i for net '…'" through the same helper. The unknown-reference case gets its own NoSuchDatapathOrIpBlock error, worded like the system's "neither a datapath nor an IP block" error so the two read alike. Signal.Verify still reports it for each bound signal, and I'll update the doc comment to say so, rather than try to remove the duplicate.

Clone currently assigns childDatapathRefs and childIpBlocks by reference. Any change made later to the copy's children would then show up in the original too. I'd rather copy both into new dictionaries than make the tables read-only, because the copy is its own datapath and must be able to diverge. Model.Verify now fills clones first, so this matters more than it did.

The identifier lookup over signal flow graphs only matches sfg.Signal. A reg declared inside an sfg, like acc in "sfg run { reg acc … }", never resolves, so I'll also match sfg.Register. InSystem already pushes the flag down to child datapaths, but IP blocks used through childIpBlocks stay out of the system. The simulator runs only blocks in the system, so I'll set the flag on those IP blocks too. Lookup tables need a check of their own, and I'll run it before the signal flow graphs, since the graphs' expressions refer to the tables. Expression.Verify probably now takes a graph as context, so tracers pass null: they belong to no graph. Model.Verify looks for datapaths without a controller, so the controller field becomes protected internal.

Edge cases come next. A positional binding past the total port count keeps its existing SystemInvalidPort message. The new message covers only the case where the index is in range but GetPortAtPosition still returns null. An sfg can have both a signal and a register, and the signal is tested first, as before. The order of Verify stays tracers, lookup tables, signal flow graphs, children, then outports. The system's own check must run after the datapaths' checks, because a datapath learns its children only when it is verified.

Tests should parse real text and call Model.Verify. A correct design using an IP block, a lookup table, an sfg-local reg, a constant and a clone should verify with no errors. An sfg register reference should resolve to run.Register. Each fault should give its own error: a use of an unknown name, a bad positional binding, and a port index with no port. The messages should name the child and the using datapath, and nothing should be written to the console.